On iOS, SCORM content shows nothing. When a user opens a SCORM item from the classroom or from Resources, Android loads the course in its web view, but iOS shows a blank page. Logging out is also fragile. The app returns to the login page, but the next login in the same session should land cleanly back on the assigned classroom list. Both should just work, so that iPhone users can take SCORM training and shared devices can switch between users. Announcement text that contains an apostrophe or an accented character should also appear on screen unchanged.

Today the phone-driven tests record iOS as having no viewer for SCORM. The classroomContents table carries null in the iOS column for the fourth HTML-list entry. The loop turns that null into an empty string and asserts that no "[web" marker appears at all. The Resources walk does the same thing: for iOS its fourth expected address is null, and the web-view assertion is skipped. So the tests encode the gap instead of catching it.

The cause is on the display side. The iOS branches of the content pages dispatch on FormatType for RAW STREAM, RAW YOUTUBE and RAW VIMEO, but nothing handles a FormatType of "SCORM". That content falls through without a viewer. I'm adding an iOS SCORM branch to both display pages, the classroom one and the resource one, which opens MediaPlayerItem.viewerUrl. I'm matching it with FormatType.Trim() == "SCORM" rather than Contains. The other formats use a "RAW " prefix, so an exact match keeps this branch from catching anything else. Once that's in, the null becomes the real expected text: "[web wviOS]" followed by the same scorm index address Android shows. The empty-expectation path and the DoesNotContain check can go away, since every row now has a value. The Resources list becomes one array for both platforms, and its assertion stops being conditional.

For logout, the menu handler currently builds a fresh LoginPage directly. That probably leaves App._loggedIn set from the previous session, so the next login inherits stale state. I'd rather clear _loggedIn and navigate to ClassroomListPage. That way there is one path that decides whether to show the login screen, instead of two separate ways of reaching it. The existing assertion after "menu Logout" still expects a LoginPage, so ClassroomListPage probably redirects when the user isn't logged in. I need to confirm that redirect really happens on this path, or that assertion will fail.

The test should pin down more than the landing page. After logout, the token must be gone and App._loggedIn must be false. Then typing jsmith and wash123 and tapping btnLogin must land on ClassroomListPage, with "Classroom - Assigned - jsmith" and the "Chemical Dosing" entry visible. That proves the list reloads for the user rather than showing a stale or empty screen. The second phone that registers with IWF000 and logs in as mlee stays as it is, which covers a different user afterwards.

The announcement fixture also changes. It now ends with "Don't use lift B today, café closed.", so both the REST-level check and the on-screen check use a string with an apostrophe, a comma and a non-ASCII character. The REST test compares it exactly through RefreshCompanyAnnouncementDataAsync, and the phone test looks for the full sentence on the screen. Any escaping or encoding slip along the way would then show up. The same fixture work flips one work note's status to "Not Started", and the REST test's expected statuses are updated to match.

Edge cases to keep in mind: the viewerUrl for SCORM must be the same address Android loads, or the shared expectation will break. The Trim matters in case the format string comes back with padding. And the iOS launch-button rows for list 1 stay unchanged. The SCORM path only applies to entries that actually open in a web view.